This control class is hard to read and maintain. Each of its events (InnerColorChanged, BorderWidthChanged, AutoUpdateInteriorColorsChanged, InnerAreaClick, AnimationStarted, AnimationFinished, IsFocusedChanged, IsAnimationEnabledChanged, AnimationSettingsChanged, AnimationStepSizeChanged, AnimationIntervallChanged) carries a long hand-written subscribe/unsubscribe block, and the file also has unused locals, needless temporaries and a hard-coded border width that repeats an existing default. I want the file cleaned up so it reads like ordinary C#. Events must keep the same public names and behaviour. Text drawing and measuring must behave exactly as before. Unused imports should go.

Today every event in the control is backed by a private EventHandler field and an explicit add/remove pair. Each accessor loops: it reads the field, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange until no other writer has raced it. The On… methods then check and invoke the private fields directly. There are eleven copies of this block. That is the bulk of the file's length, and it is the reason System.Threading is imported.

The C# compiler already generates exactly this lock-free compare-exchange pattern for a field-like event declaration. So writing `public event EventHandler X;` gives the same thread-safety for subscription with none of the noise. That is why I am collapsing each block to a field-like event rather than, say, moving them into an EventHandlerList or a shared helper. An EventHandlerList would change storage and lookup semantics for no benefit. A helper would still leave eleven accessor pairs. The public event names stay unchanged, so subscribers, including SetInnerColorChangedHandler and its counterpart, keep compiling.

Once the backing fields are gone, the On… methods have to refer to the events by name. Inside the declaring class a field-like event can be tested for null and invoked, so `if (InnerColorChanged != null) InnerColorChanged(this, eventArgs);` works. I am keeping the existing null-check-then-invoke shape rather than introducing a local copy or `?.Invoke`. That keeps this change purely structural, and the invocation behaves as it did before. Whether derived classes or other code referenced the old private fields needs a look, but private fields were never reachable from outside this class.

I am also removing the System.Threading and System.Runtime.CompilerServices imports, which become unused. While I am here, `_borderWidth` is initialised from DEFAULT_BORDER_WIDTH instead of a literal 20. The constant is already 20, so the starting value is identical, and the two can no longer drift apart.

In the text code a few locals only add lines. In GetFitInWidthString the SizeF temporary can be inlined into stringWidth. In the PostText branch, preSize is computed and never used, so it goes, and the overall width measurement can be compared inline against rect.Width. The surrounding logic, measuring postSize and taking the ceiling of its width, stays as is. In the drawing branch the Color temporaries for ForeColor and InnerColor are inlined into the SolidBrush constructor and into the ControlPaint.DrawStringDisabled call. None of this changes which MeasureString overloads are called or with what arguments. The one exception is the dropped preSize call, and MeasureString has no side effects.

For tests, I want subscribe-then-raise and unsubscribe-then-raise on a few events to confirm handlers fire once and stop firing after removal. SetInnerColorChangedHandler and its removal counterpart should still attach and detach a handler. A fresh control should report a border width of 20. Text truncation with and without PostText should produce the same strings for a narrow rectangle, in both enabled and disabled states.